Starting a new game leaves some unlocks from the previous game in place. Only each entry's top-level lock goes back to locked, and its child locks keep their old state. Separately, a map HP bar set immediately doesn't visibly update right away. Both should reset or refresh fully.

In DBLock.resetToEmpty_ForNewGame I loop over mData up to mTotal and only set mIsLocked = true on each entry. The comment itself admits that child locks keep whatever state they had. So a new game carries over unlocked children from the last one. The fix is to re-lock the whole chain per entry through a method on the entry that walks its children, setAllLocked. I put that walk there rather than inline in the loop so the entry owns its own tree. I still need to check that it handles an entry with no children and doesn't loop on a cycle. A test should unlock a child, call the reset, and assert the whole chain is locked.

In cMapHPBar.set_Immediate, I set the bar's current and target percentage to the same clamped value, but nothing pushes that value to the display. The bar probably only updates on its next sync. Calling sync() right after the set makes the immediate path look immediate. I should confirm that sync is cheap and safe to call before the first-time-spawn branch runs. When max is zero the value is val / max, so I need to check what the clamp and sync do with that.